The using directives in this model file no longer compile. WebWidgetInterfaces, Variables, WebWidgets and Runtime are now static classes, not namespaces, so plain namespace imports of them fail. The file needs to reach their nested types again so the model layer builds.

This file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces, ServiceStudio.Model.Variables, ServiceStudio.Model.WebWidgets and ServiceStudio.Runtime as namespaces. WebWidgets is now declared as a public static partial class; one file shows its namespace block turning into that class. The others are probably the same kind of container, since sibling files import them the same way. A plain using directive cannot name a class, so every one of these breaks. I could fully qualify each nested type at every use. Switching each of the four to a using static directive is smaller, because it brings the nested types into scope and leaves the code below untouched.

Other imports, such as ServiceStudio.Model.Interfaces and ServiceStudio.Properties, stay as they are. I still need to check for name clashes. A static import can make a short name ambiguous. One sibling file adds an alias for IWidgetSignature for that reason, so this file may need the same for any name both places define. The only real test is that the model project builds with no ambiguity errors.